In the GoTo RA/Dec window, an invalid RA or Dec entry produces an error message that does not show in a warning colour once the form is themed. It blends in with ordinary text. The error should be clearly coloured and easy to read against the themed background.

The error label gets its red foreground in its field initializer. That runs before the constructor body, and the constructor body then calls WinFormsThemer.ApplyTheme(this). The themer probably walks the child controls and resets their ForeColor to the theme's text colour, which would wipe out the red; I still want to confirm that in the themer. I could teach the themer to skip this label, or recolour the label inside buttonGoto_Click each time an error is shown. Both are heavier than assigning the colour once, right after theming, in the constructor. I'm switching to OrangeRed because plain red is probably hard to read on a dark theme background.

One edge case is if ApplyTheme gets called again later, for example on a runtime theme switch. Then the colour would be reset again, so that path needs a look. The new tests check that the error text starts with "RA" or "Dec" and that no goto is raised. A further test could assert that labelError.ForeColor is OrangeRed after the form is constructed and shown.